A duplicate tag can still get into the context menu. When a top-level entry has exactly one submenu child, that child's Tag is never compared against, so an item number already used there passes the check. Every submenu child's Tag should count toward the duplicate check.

Right now repetitionCheck walks each top-level ToolStripMenuItem. It only descends into DropDownItems when the count is greater than one. Otherwise it matches on the entry's own Tag. A parent with exactly one child therefore falls into the "own Tag" branch. The parent usually carries no Tag, or a different one, so the single child's Tag is never compared and a repeated itemNo is reported as fine. The threshold is simply off by one. Descending whenever there is at least one child is what the check means, so I'm changing the condition to a count greater than zero and updating the comment to match.

Entries with no children keep being matched by their own Tag, and untagged entries still never match. I'm not rewriting the search to also check the parent's Tag when it has children, because that would change behaviour beyond the bug. A test should build a menu whose parent has a single tagged child and confirm that the child's tag makes repetitionCheck return false. It should also cover the two-child case and a childless tagged entry.